The command that exports chosen calculation tables to a workbook is out of step with the rest of the code and does not build. It names a member on the table kinds and a workbook type that no longer match. It should compile again, pick tables by the kinds the user selected, and produce the workbook as before.

Today the selection step turns the chosen kinds from CalcTablesWindow.Kinds into a set of strings using each kind's Heading. It then keeps only the calc tables whose File is in that set. CreateWorkbook builds and returns an XlsxBook2. Neither name seems to fit the current code: the kind entries probably expose Title, and the workbook type is XlsxBook. So the fix is a rename at these two points, not new logic. Other files in the same command set are being brought into line the same way, for example Id instead of LayoutLineId and ms instead of ModelSpace.

I keep the matching as it is, a HashSet lookup against c.File, and I change only the property it reads. I still need to check that Title holds exactly the text the tables carry in File. If it differs, chosen comes out empty and the command falls into its zero-count branch without reporting an error. A test should pin two things. First, picking a kind yields exactly the tables whose File equals that kind's title. Second, CreateWorkbook uses the trimmed object name as Title and HeaderLeft, and falls back to the drawing file name when that name is blank.